The single-campaign popup's countdown drops whole days. A sale ending in a little over two days shows only the leftover hours, minutes and seconds, so players think it ends within hours. The remaining time should include the day count, and a test should check the label for a multi-day campaign.

In PopupCampaignSingle, the end date comes from the campaign's "df" field. LabelTimeLeft is active only while dateEnd is greater than serverTime, and its text is the remaining TimeSpan formatted with hh\:mm\:ss. In a TimeSpan format, "hh" is just the hours component, from 0 to 23, and nothing above it is printed. So 51 hours shows as 03:00:00 minus the elapsed seconds. The smallest fix is to put the days specifier first and use d\.hh\:mm\:ss. Building a custom "2d 3h" string would need localisation work I don't need here. One result I accept: under a day, the label now reads with a leading "0.".

The current test's campaign has no "df", so the label stays hidden and this code's output is never seen. I'll set "df" to now plus 51 hours, which is two days and three hours. Then I'll assert on the label through Text(session), which probably renders as "name: text". A few seconds pass between setting the time and reading the label, so the exact value drifts. The expected value is therefore 2.02:59 plus some seconds, and I assert only the prefix "2.02:5" so the check stays stable.